If one equipped skill card is missing from the inventory, refreshing the skill equip screen stops there. That slot and every slot after it keep showing old content. Each slot should still be refreshed, and a card that cannot be found should appear as an empty slot.

RefreshEquiplSkill walks EquipInfo.skillList.skillList and looks up each seq with Inventory.GetSkillCard. When that returns null, the loop breaks. Whatever the later _arrItemSkillCardSmallListEquip slots last displayed stays on screen, including cards that may no longer be equipped. The slot with the missing card also keeps its old content. I do not want to swap break for continue, because that would still leave the missing slot stale.

My plan is to let a missing card fall into the path that already shows an empty slot. That path is the one for a seq of 0 or less, which displays a null card. I will take uis as null when sc is null, and make the seq check require a non-null uis first. Slots with valid cards behave as before. A test should use an equip list whose middle entry has no inventory card. It should check that this slot shows empty and that the slots after it still show their own cards.